Actions on the entry list (edit, delete, history, the group statistics and the settings list) work on the row that has the keyboard focus, not on the selected row. After Ctrl and the arrow keys the two differ, so the wrong entry gets edited or deleted. They should always act on the selected row. Separately, once the start-up splash window has finished, its timer should no longer be running.

The test helper Ui.Select sets both Selected and Focused on the row whose Tag matches the entry's position. Because of that, every test lines up focus and selection, and code that reads FocusedItem instead of SelectedItems[0] passes anyway. To expose the fault, the helper must only select and leave the focus where it was, which is what happens after Ctrl and the arrow keys. Tests that care can then put the focus on a different row on purpose, for example Items[1].Focused = true, and assert that the action still hits the selected entry. Those tests need a second row in the list, so that focus and selection really point at different entries. The handlers themselves also have to switch to SelectedItems[0]. They only run when exactly one row is selected, so that index is always valid.

For the splash window, the helper loop that watches open forms already notices a Flash and counts it in Splashes. I'll also keep that Flash's timer1 in a static SplashTimer so a start-up test can assert that Enabled is false once the splash is done. Only the last splash is kept, which is enough because the start test expects exactly one. Reading timer1 from the helper needs that field to be reachable from the tests, so that still needs a look.